The Zulu time printed next to the notes is wrong whenever the PC's time zone differs from the aircraft's location. It should match the simulator's own UTC clock. Separately, after the moving map has been shown, switching to the loadsheet, OFP or route map page leaves the map's position updates running. They keep trying to update a page that is no longer the map. Each of those pages should stop the map updates when it renders, so they no longer touch the wrong page.

Right now zuluT is worked out by calling ToUniversalTime on FSUIPCConnection.LocalDateTime. The simulator's local time belongs to wherever the aircraft is. ToUniversalTime shifts it by the Windows time zone offset instead, so Zulu only comes out right when the PC happens to sit in the aircraft's zone. FSUIPCConnection also offers UTCDateTime, which is the simulator's own UTC clock. Reading that directly is both simpler and correct, and it avoids working out a zone offset for the aircraft position myself. The local line and the HH:mm format stay as they are. The comment above that code has to change, because it currently describes the derived approach.

The map problem comes from the _mapTimer and _mapLoaded pair. Going by its doc comment, _mapLoaded is set only by the map page's load-end handler, and UpdateMapPosition does nothing while it is false. It is cleared on a new map render and on unload, but nothing clears it when a different page replaces the map in the same browser. So the timer keeps ticking, the flag stays true, and UpdateMapPosition keeps pushing position script into the loadsheet, OFP or route page. I'll call StopMapTimer and set _mapLoaded to false at the start of RenderLoadsheetToBrowser, RenderOfpToBrowser and RenderRouteToBrowser. That happens before any early return, such as the route map's browser-not-ready branch, so a failed render still leaves the map stopped. The doc comment should then say it is cleared on each new page render.

Tests should check two things. First, with the sim's local zone different from the PC's, Zulu should equal the sim's UTC time. Second, after showing the map and then each of the three other pages, the timer should be stopped and _mapLoaded should be false. Going back to the map should start updates again once it loads.